The in-app editors do not keep all their work in one place. The drone editor's level list is stored separately from the current profile's levels, so levels edited there are not the levels the profile's games use. Station prices edited in the editors are not saved at all, so they are lost on the next start. Saving also finishes in the background, so a game started right after a save may read the old data. I want one set of levels per profile for every editor, station prices saved per profile, and saved data that the next game or start reads reliably.

The store writes the profile's levels to LevelsPath and its templates to TemplatesPath. The drone editor's levels go to a separate DroneLevelsPath through SaveDroneLevels. DroneData holds its own LevelsDB. When a level is opened in the map editor, MapEditorState carries that list in _levels and checks whether it is DroneData.levels to choose the file. So the profile has two level lists that never meet. Station prices have no file at all. Write uses WriteAllTextAsync, so the file may still be incomplete when a caller moves on, for example into a game loaded straight after Save.

I want to drop the drone file and make DroneData.levels simply the profile's StaticDatabase.maps. The map editor then always saves to LevelsPath, and the select-level screen saves the same list. I also add a per-profile StationsPath and SaveStations, and the map editor writes the stations' prices next to the levels and templates. MapEditorState currently creates maps and templates by hand when they are null. I am replacing that with one helper that calls the database's Init whenever maps, templates or stations is missing. That way every editor sees the same loaded state before a game has run. I am also adding a small ReadInto that overwrites an object from a file only if the file exists. A missing file then leaves the shipped defaults in place. Whether each database's Init already reads its saved file this way, or still needs to call ReadInto, needs a look at StaticDatabase and the DB classes.

I am making Write synchronous but keeping the Task return type, so existing awaits keep compiling. A null argument still writes nothing and now returns a completed task. Any file already saved at the old drone path is simply no longer read.

A test should drive the station editor: paint, resize, rename and save a template, then go back to the start screen. It should then check that a fresh run on the same data path shows that template with the right size, name and cells in the map editor's palette. It should also check that invalid width or height input is rejected and leaves the fields unchanged.